For this machine's pattern collection, the view-model factory should stop selecting the TakeDown_Miete170xWBFWMF tooltip configuration item and the Miete163x60 raster image item, and stop applying them. Building the view model should skip both steps cleanly and leave the rest of its setup as it is. This makes machines of this kind behave as if neither entry had been found.

Right now the factory picks a title key, symbolViewToolTipWbfTitleKey, based on IsEnabled. It then looks through toolTipConfigurationControlKindViewModel.Items for the item whose Value is ToolTipConfigurationControlKind.TakeDown_Miete170xWBFWMF. After that it looks through rasterImageControlDataKindViewModel.Items for RasterImageControlDataKind.Miete163x60. Each result is cast with as, and the follow-up work runs only inside an if block guarded by a null check. Both blocks already handle the "nothing found" case, so the simplest way to turn the behaviour off is to make each predicate always false. Both lookups then return null and both blocks are skipped.

I prefer this to deleting the lookups and their if blocks. The null-guarded structure stays as it is, the edit stays small, and a comment inside each lambda keeps the old condition visible. One side effect is that symbolViewToolTipWbfTitleKey is probably only used inside the tooltip block. If so, it is still computed but no longer has any effect, and I should check whether anything else reads it. Similar Items.FirstOrDefault lookups in other view models probably need the same treatment. A test should build this view model with IsEnabled both true and false. It should check that neither the tooltip item nor the raster image item gets configured and that no exception is thrown.